In shuffleItem.NextItem, the local variable for the currently held item is named itemToDrop, but nothing is dropped. The method hides the item and activates the next one. The name misleads anyone reading the cycling logic, so it should describe what the value actually is.

NextItem asks pickupItem.GetPickedItem() for the item in hand and stores it in itemToDrop. If there is one, it deactivates it and finds its position in pickupItem.inHandItems. It adds one and wraps with the modulo on Count, then activates the item at the new index and makes it the picked item through SetPickedItem. At no point is anything dropped or removed from the list. The name probably suggests a drop path that this method doesn't have. I'll rename the local to heldItem, since it is the item currently in hand before it is swapped out.

This is only a local rename inside the method. The null check, the SetActive calls, the index arithmetic and the wrap-around comment stay as they are, and nothing outside the method refers to the local, so no other file needs touching. Behaviour stays identical. A test would only need to confirm that cycling still wraps from the last item to the first.